The signature service no longer builds against the current factory contracts. The failsafe signature factory's block-interface checksum and CRC calculator creators, and the functional signature factory's compensation-service creator, are now typed differently, but this service still holds their results in the old specific interface types. We want the service to compile again and behave exactly as before. Both recalculation paths should still calculate with the same arguments, and plain-block compensation should still target converted plain blocks and store compensation information to KHP blocks. This matters because the rest of the safety signature code moves to the new contracts at the same time.

Two helpers resolve IFailsafeSignatureServiceFactory and keep what it returns in typed locals. One uses IBlockInterfaceChecksumCalculator from CreateBlockInterfaceChecksumCalculator, the other ICrcCalculator from CreateCrcCalculator. Each then calls Calculate(block, true). The two IPlainFunctionalSignatureService methods resolve IFunctionalSignatureFactory and keep the result of CreateSignatureCompensationService in an ISignatureCompensationService local. They then call CompensateSignatures with CompensationTarget.ConvertedPlainBlocks, or StoreCompensationInformationToKhpBlocks. The factories' return types have probably shifted to a common ISignatureCalculator and to an IFSignatureCompensationService in the FunctionalSignature.Compensation namespace. That is why these locals no longer match. The exact factory signatures still need a look before I commit to the types.

The smallest fix is to type the locals to what the factories now return. I don't want to cast back to the old specific interfaces. Calculate is the only member used, and the common interface probably exposes it. I write the compensation service type as FunctionalSignature.Compensation.IFSignatureCompensationService. That resolves relative to the enclosing SignatureService namespace. I'd rather not add a using for that namespace, because it could bring in names that clash with types this file already uses. I haven't checked that. Using var would also compile, but it would hide which contract the service depends on. The call sites keep their arguments, and compensation still always targets converted plain blocks.

Related code in the same area renames OperandRange.Input1AndAi to Input and adds an Unsupported value. Nothing in this file refers to operand ranges, so no edit is needed here for that. I should still look for other callers of the three factory methods that hold the old interface types. A test should show that each recalculation helper still calls Calculate with the block and true. It should also show that the compensation path forwards both versions, the signature types to compensate and the verification flag together with ConvertedPlainBlocks, and that storing compensation information still reaches the service with the old version.